The row and header accessors used throughout the connector's output writers have names like N and Bz that say nothing about what they do. Someone reading code that builds error responses, content headers or OData entries can't easily tell a read from a write. Callers should use descriptive names for getting and setting a named value, with unchanged behaviour, so the writers are easier to read and maintain.

In this writer, ResultRow values are read with N(name), and values are written with Bz(name, value). Bz is used both on the row, for the error's rss:title and rss:description, and on the header collection returned by context.p(""), for Content-Type and DataServiceVersion. Nothing about the logic is wrong. The problem is that these two names hide intent. I want GetValue for reads and Set for writes, matching how the calls are actually used. The other option would be to add readable wrappers next to the old members. I'd rather rename, so there aren't two spellings for the same operation spreading through the code.

This is a pure rename, so every call site has to move in the same step: the error writers, the Atom entry writer, the SharePoint schema generator, the boolean-column normaliser, and probably more. Behaviour has to stay identical. GetValue must still return null for a missing key, because the odata:title and odata:link checks depend on that. Set must keep overwriting existing values. Other members with unclear names, such as p and f on the context, are out of scope for now. A test should pin down that the error row still gets the same title and description text, that the headers still get the same values, and that a missing odata:link still leaves the link taken from rss:link.